Server-to-client RPCs in our networked behaviours are registered and sent with a mix of validate-mask and receiver names that mean roughly the same thing. The hibachi chef in the space diner uses IS_CLIENT and AllBufferedLast, while other behaviours use EXECUTOR_FROM_SERVER, ClientCallOnly, Local, SERVER, ALL, Everyone and similar. This makes it hard to tell who may call a handler and who receives it. Every behaviour should use one small, consistent set of names, and the chef's animation, attack and missed-order dialog RPCs should behave as before.

The chef currently registers ClientSetAnimation, ClientTriggerAttack and ClientPlayMissedOrderDialog with RPCValidateMask.IS_CLIENT. All three are client-side handlers that only the server should invoke. So I'll register them with the server mask, which is the same name I'm using in the flare, photo robot, customize shop, lotus and turtle easter egg. The animation send passes a timestep along with the serialized animation data, so clients can drop older state that arrives late. That stays as it is. I'm switching its receiver from AllBufferedLast to All so it matches the rest of the cleanup.

The risk is late joiners. The comment above the send says AllBufferedLast lets late joiners get only the newest state. I need to check whether All still buffers like that. If it doesn't, I have to either restore that behaviour or correct the comment so it doesn't claim something false. The chef's other sends for the attack and the missed-order dialog probably also use old receiver names. They need a look so the file ends up consistent. A test should check three things: the host's animation reaches every client and applies in timestep order, a client cannot invoke these handlers, and a player who joins mid-session ends up with the chef's current animation.